There is no end-to-end test where the local player plays a whole hand of a two-player online game against a remote opponent who moves through the server. Such a test would also check that a won match reaches the rankings, which probably fails today. The end-of-match report seems to read the winners' seats after they have been reset, so no winner would be sent. The test needs the same tapping behaviour the single-player tests already use. That behaviour should come from one shared place rather than a second copy that can drift.

Right now PlayUntilScore in GameTests does all of its play inside its loop body. It looks for a highlighted card in the player's hand and collects the vibrating bank cards. It then picks the first subset of those cards whose values sum to the played card and that contains every already-highlighted offered card, and taps a card of that subset that is not yet highlighted. If there is nothing to choose, it taps the first hand card, but only when input is enabled, seat 0 is selected, and every card in the hand is face up and idle. Otherwise it waits 0.5 seconds. That logic is welded to the loop and to that single wait, so another test class cannot reuse one step of it.

The online test has to interleave two actors. On each pass it either taps for Anna or, when the server says Bruno is to play and his seat is selected, posts Bruno's move and waits for his card to leave his deck. It also waits differently after a tap. I could make PlayUntilScore take an opponent callback, but the waits, the counting of Bruno's moves and the loop conditions differ, so that would bend the helper around one caller. Instead I'll pull a single step out into an internal static Tap(game). It returns true when it tapped and false when there was nothing to tap, and the caller decides what to do then. PlayUntilScore becomes "tap, else wait 0.5", which keeps its behaviour. Tap fetches CardsInputManagerScript only when there is no offered card to choose, which is cheap.

Separately, GameManagerScript has to post the end-of-match result before ClearSittings resets the seats, since GetWinnersId reads them. The existing single-player tests should still pass untouched. The new online test should pin down several outcomes: the dealt cards match the server's deck, Bruno makes 18 moves, all 40 cards are scored, winnerId is 1, and the ranking shows one win for Anna and none for Bruno.